The physics and rendering test file has drifted from its purpose. Its opening comment says it covers job 9 (enemies) plus trigger messages from moving bodies, but it also carries tests for the following camera (job 7) and Live2D loop points (job 23), which the comment does not mention. It also holds three trigger-zone tests built on the location event trigger, which are not about enemies, the camera or Live2D. The file should cover only the work it names, with an opening comment that lists that scope correctly, so a reader can tell what it protects.

Today the file opens with a comment naming job 9 and a list of engine rules, including "trigger messages from moving bodies". Below the avoidance test sits a `Zone` helper. It boots a scene with a "Walker", a circle collider of radius 0.5 at x = -3, and, when asked, a kinematic `Rigidbody2D` moving at 5 units per second. It adds a 2×2 trigger box carrying a `LocationEventTrigger`, and uses `Set` to wire `objectEvents` and `exitObjectEvents` to `UnityEvent` counters. Three facts use it. The first checks that the walker enters and leaves exactly once each. The second checks that no enter fires while the walker's body is static, and that one fires after it turns kinematic. The third checks that disabling the walker's collider inside the zone sends the exit right away.

Those tests check the event-trigger component and how trigger enter and exit are sent. None of that touches the enemies, the following camera or the Live2D loop points that this file is meant to protect. Leaving them here makes the file's scope vague, and it is why the header had to name trigger messages at all. I'd rather remove them and rewrite the header to say what the file is for: enemies (job 9), the following camera (job 7) and Live2D loop points (job 23). The engine parts those rest on are the camera view, layered and scaled wall queries, tilemap bounds and animator state time. The other choice is to keep the tests and just widen the comment. That would make the file's stated scope fit its contents, but it would keep unrelated component behaviour inside a file named for physics and rendering.

Removing the helper means the `using UnityEngine.Events` import has nothing left to serve, since `UnityEvent` only appeared in the counters. Before I drop it I need to confirm nothing else in the file uses `UnityEvent` or `UnityAction`. `Box` is probably shared with other tests, and `Set` comes from the static `Host` import, so neither should go. `System.Collections.Generic` probably stays in use by other tests, but that is worth a quick check too.

The rules these tests pin down are worth keeping somewhere. A trigger needs a non-static body on one side. Enter and exit each fire once for a body moved by its velocity. Disabling a collider inside a trigger sends the exit at once. I still need to check whether tests elsewhere cover `LocationEventTrigger` and these host behaviours. If they don't, they belong in a test file about event triggers, not here.

No new test is needed in this file. After the cleanup, the remaining tests, such as the avoidance case, should build and pass unchanged. The file should no longer reference trigger components, and its opening comment should match what is actually tested.